A clock-style countdown number keeps growing past its configured end scale and only stops when the whole countdown finishes. The number should reach its end scale after the configured scale time and then stay at that size for the rest of the countdown.

In OnUpdateAnimation the scale comes from startScale plus (endScale − startScale) times time / _data.time, and nothing bounds that ratio. The existing comment already says why this goes wrong: the tween runs for totalPlayTime, not _data.time. So once the elapsed time passes _data.time, the ratio goes above 1 and the text keeps growing. A zero _data.time would also divide by zero. I could make the tween last only _data.time, but that would cut the countdown short. Clamping the progress with Mathf.Clamp01 keeps the timing and only limits the scale. When _data.time is not positive, progress is 1, so the number shows at endScale right away. The down text object probably takes the same value, but I still need to check that.

The test sets up a CountDown_Clock from "3" to "1" with endScale 2 and a very short time of 0.05. That makes the play time much longer than the scale time. It runs frames until onPlayOver fires and records the largest localScale.x seen on any transform under Root. It then checks that the countdown finished and that the peak lies between 1.9 and 2.001. The upper bound catches overshoot, and the lower bound confirms the number really reached its end scale.